The vehicle's racing model built for the race scenes has no sync component, so nothing records the local player's run or moves a ghost during a time attack. The bone should carry the race's network and ghost frames so time attack recording and replay can work.

Today PlayBone builds the vehicle's bone with its drift clips, the MainRoot, BodyRoot/BodyKeyRoot and Avatar_Root nodes, and a wheel at each corner, but it puts no ZpVehicleSync on it. The new time attack code's FixedUpdate_TIMEATTACK looks up ZpVehicleSync on the local vehicle to call RecordingGhost, and on the ghost vehicle to call UpdateGhostTransform. With no component there, both null checks quietly skip, and the mode runs without recording or replaying anything. The cause is that the prefab, not the game master, lacks the part.

I am adding the component to the bone in PlayBone, not creating it at runtime in the game master. That way every vehicle the factory builds from this model, including the ghost made through ZpFactory.CreateVehicle, probably carries it. I am also rewording the comment so the sync is listed beside the clips and nodes. I still need to check whether the sync needs references set up, or relies on sibling components like the animation on the same object. A test should check that the bone has a ZpVehicleSync, and probably that a time attack race records a frame each physics step.